The store panel hardcodes the file paths for the tutorial sprite and image and for the level-button sprite and image. Any change to where or how these resources are stored has to be made here by hand. The panel should use the project's central resource configuration instead.

Right now `create` in `CGuiStorePanel` passes literal strings to `createFromFiles` and to `play.create`. The tutorial assets come from "gui common @/tutorial.bin" and ".png". The level buttons use "level_buttons.bin" and a ".png" path with " -bilinear" appended as a load option. It is unclear what the "@" in these paths stands for, but it has to survive exactly as written. Because the strings are duplicated, a resource rename or a new directory layout probably has to be fixed in many panels. I am switching to the `ResConfig` constants for the tutorial and level-button sprite and image filenames. That way every panel resolves the same asset names from one place.

The main risk is the image constant for the buttons. I need to check that `BUTTONS_LEVEL_IMAGE_FILENAME` still carries the " -bilinear" option. If it does not, the button image loses its filtering without any error. Only these arguments change. The frame index 7, the button frames 16 and 17, the `true` flag and the label setup stay as they are. A test or a visual check should confirm that the panel still loads the same tutorial frame and the same play-button frames, with bilinear filtering on the button image.